The generated wrappers in MoveToParentPivotPosition still pass the exception slot to il2cpp_runtime_invoke by reference. The same pattern sits in the other generated classes, including WorldSpaceSetup, ParticleCollision, UISample and SuperPivot's API. The runtime entry point's exception parameter is probably now an output-only parameter, so these call sites no longer line up with it. Every wrapper should call il2cpp_runtime_invoke the way it is now declared, so the project builds. Native failures must still surface as managed exceptions exactly as before.

Today MoveToParentPivotPosition's Update wrapper and its parameterless constructor both work the same way. Each sets exception to default(nint) and leaves args null. Each then calls il2cpp_runtime_invoke with the method info pointer, the non-null object pointer from Il2CppObjectBaseToPtrNotNull, args, and the exception slot passed with ref. Afterwards Il2CppException.RaiseExceptionIfNecessary turns a reported native failure into a managed throw. The call sites in the other wrapper classes follow the same pattern. The exception slot is only ever written by the native call, never read going in, so an out parameter states that intent. The passing mode most likely has to match il2cpp_runtime_invoke's declaration, which I should confirm.

The fix I'm making is to switch ref to out at each call site. I considered leaving ref in place and changing the binding back instead, but every wrapper treats the value as output, so out is the honest contract. I'm keeping the default(nint) initialisation. With out it becomes redundant but harmless, and removing it would churn many generated bodies for no gain. The args handling, the unused result and the RaiseExceptionIfNecessary call all stay as they are. Static calls keep IntPtr.Zero as the instance, and argument arrays built with stackalloc are untouched.

This change has to reach every call site in one go, or the build keeps failing. I still need to search the remaining files, since more of them change and I can't rely on memory for which ones. A test should invoke a wrapper whose native method throws and check that a managed exception is still raised. It should also check that a successful call leaves exception at zero and does not throw.